The logging level names that callers pass to Logger4Net.Write are all-caps (INFO, WARN, DEBUG, VERBOSE, ERROR) and, in some places, a second spelling for the same idea (INFORMATION beside INFO). This reads unlike normal C# naming and leaves two ways to say "info" across the codebase. The members of LogLevel are being renamed to Info, Warn, Debug, Verbose and Error, and every caller must follow so the solution builds and each message keeps its intended severity. This file's warning and info calls need updating too.

In this view model every call to Logger4Net.Write passes an all-caps LogLevel member. The set_LicenseData setter logs its incoming value at LogLevel.INFO, and the many alert paths log at LogLevel.WARN right after showing an "Alert" dialog. These paths look up a message code such as 0xBIV005, 0xBIV020 or 0xBIV060 from ErrorMessageCodeCollection, or log the local text. Nothing else in these calls needs to change: the message argument, the dialog shown just before, and the following Is_BusyModel.SetBusyIndicator(false), LicenseTrialExpired() or return all stay as they are.

The need comes from the LogLevel type itself. Its members move to PascalCase (Info, Warn, Debug, Verbose, Error), which is the normal .NET enum style. At least one other caller used INFORMATION where most used INFO, so the same severity was written two ways. Once the old uppercase names are gone, every caller fails to compile until it uses the new names. This file uses only two of them, so the work here is a mechanical swap of INFO to Info and WARN to Warn at each call site, and nothing else in each statement changes.

I could keep the old uppercase names as extra enum members with the same values, or mark them obsolete, and migrate callers slowly. That keeps two spellings of every level alive, which is exactly the inconsistency being fixed. It would also hide leftover callers instead of surfacing them at compile time. A clean rename lets the compiler find every remaining use. That matters in a project with as many Write calls as this one, including the fully qualified Selvivik.Common.Logging.LogLevel.DEBUG form used elsewhere.

The edge case I care about is INFORMATION. Other callers used it, and they now pass Info. If INFORMATION and INFO were distinct values with different numeric positions, a level filter or threshold could treat those messages differently after the move. I still need to look at how the old enum was declared and how Logger4Net maps a LogLevel to its underlying sink level. I also need to check whether anything turns a level into a string or parses one back, for example from configuration or when writing a level column in a log file. If it does, a change in case could alter output or break a parse that expects "WARN". Write also has an overload taking a message factory, as in the () => form elsewhere. That overload takes the same LogLevel argument, so it needs the same rename but no other handling.

Beyond this file, every project that references LogLevel has to move together. That includes the test plan view models, the Power BI run view model and the files that used INFORMATION. Any XAML, resource or config that names a level by its old text needs checking as well. A search for the old uppercase member names should come back empty once the work is done.

For tests, building the whole solution is the main check, since any missed caller fails to compile. Beyond that, a test should pin down that writing at LogLevel.Warn and LogLevel.Info reaches the sink at the warning and info severities respectively. It should also confirm that Debug and Verbose messages are still filtered the same way under the configured threshold, so the rename does not quietly change what ends up in the log.